A freshly created column object reports an elastic modulus of 0, even though its material type label already shows the first material in the global collection. The modulus stays 0 until a different material index is chosen. A new column should report the modulus of its current material straight away, so that stiffness-dependent results are not computed with zero.

In the constructor, m_actual_material is still 0, and the code looks up that entry in CommonData.Material_Collection.collection and casts it to Console. If the entry is not null, it sets Mat_Type from the material type. Mat_Emodul is assigned only inside the Actual_Material setter, together with the event notification. Per the existing comment there, selecting the index that is already current, such as 0 right after construction, leaves Mat_Emodul at its default of 0.

The most direct fix is to assign Mat_Emodul from material.Emodul1 in the constructor, in the same null-checked block that already sets Mat_Type. That keeps the type and the modulus coming from one source. I don't want to route construction through the setter instead, because it would probably fire PGDataChangedEvent during construction. The setter itself stays as it is, and I update the comments in both places. I should check whether Mat_Emodul's setter has side effects that matter this early. A test should create a column and assert that Mat_Emodul equals Emodul1 of collection entry 0 without touching Actual_Material.